The UPGraph class, along with sibling classes such as UPGiftList, is full of awkward idioms that make simple code hard to read. Loops advance their counters with `checked(i + 1)` instead of a plain increment. Single characters are written as the first element of a one-character string, for example when building split separators and the padding prefix. I'd like these rewritten as ordinary, idiomatic C# so the code is easier to read and maintain. Behaviour must not change.

Today the loops that join ids, build the hex string from the MD5 hash, and parse the query part of `Application.srcValue` all step with `id = checked(id + 1)` or `i = checked(i + 1)`. Each loop is bounded by `idList.length`, `hash.Length` or `parts.Length`, so the counter never gets near int overflow and the `checked` wrapper adds nothing. A plain `++` does the same thing and is what a reader expects. Likewise, `"0"[0]`, `"?"[0]`, `"&"[0]` and `"="[0]` each evaluate to a single char. Char literals say that directly and avoid indexing into a string. The `Split` calls keep the same separators, and the `=` split keeps its count of 2, so a value that itself contains `=` still stays whole. `PadLeft(2, prefix)` still pads with '0'.

I'm deliberately not restructuring anything, such as swapping the string concatenation for a `StringBuilder` or using `string.Join`. The goal is readability with identical output, and bigger rewrites would widen the review. The same pattern shows up in UPGiftList's `FindGift` and probably in other classes, so I'll sweep those too. A test should pin down that the id strings, the hash string and the parsed `urlParams` come out the same as before. That includes a URL without `?` (no params), a key without `=` (ignored), and a value containing `=`.